The view model turns the selected delivery mode into its administration character with extension-method syntax on the enum value. That conversion is probably now an ordinary static helper, so these call sites need to use it that way, with the same results as today.

Right now the view model calls this.SelectedDeliveryMode.ToChar() in two places. One fills Administrering when it builds ImportData. The other is in the change check, where any mode that maps to a character counts as a change and the default mode maps to none. Both rely on ToChar being reachable as an extension on the mode. The conversion is moving to a plain static method on DeliveryModeConverter, so I'm calling DeliveryModeConverter.ToChar(this.SelectedDeliveryMode) directly. I'm not keeping an extension wrapper next to it, because that would leave two ways to do the same thing. The nullable result must keep its meaning: the default mode still gives no value, so HasValue stays false for it.

Other call sites of ToChar across the project need the same edit, and that still needs a look. Nearby view models also drop named arguments from WithMessage (display: false and stopValidationOnFirstFailure: false). I still need to check whether the WithMessage overloads left behind behave the same. Tests should pin down the Administrering character for each delivery mode. They should also check that the default mode yields null and that, on its own, it does not count as a change.